A race can't be run properly a second time. The next race starts with the checkpoint count the previous race left behind. Ending a race by winning, timing out or quitting early also leaves the pending checkpoint active in the world with its minimap icon. Every race should start fresh, and nothing from a finished race should stay visible.

In Awake, RaceEvent collects every child collider as a checkpoint and hides them. The race-start method clears EarlyQuitbool, instantiates the timer and calls NextCheckPoint, but it never resets numberOfChecks. That counter is probably consumed as checkpoints are reached, so a replayed race inherits whatever is left. I'll capture the inspector value in Awake as startChecks and restore it at each start. That keeps the designer's setting as the single source, and I won't recount the child colliders. EndRace only looks at the timer and the early-quit flag. It never touches nextCheckPoint, so the active checkpoint and its bl_MiniMapItem icon survive. I'll have EndRace destroy that item's icon and deactivate the checkpoint first, whichever way the race ends.

I still need to check that calling DestroyItem is harmless when the final checkpoint's marker has already gone. CheckPoint has to look up the timer in SetMarker rather than Start, so each race's new timer gets the added time. A test should run a race, quit or time out, then start it again. It should assert the checkpoint count matches the first run and that no checkpoint or icon is left over.